When a processing call has more than one humidity channel that shares the same thermistor compensation channel, only the first one gets a fresh humidity value and ambient temperature. Every later humidity channel reuses the first channel's numbers, so it reports a wrong %RH. Each humidity channel should get its own humidity value, compensated with the ambient temperature from the shared thermistor.

Right now humidity and tempAmbient are assigned only inside the `channelComp.CompensationCalculated == false` branch. The first humidity channel computes both values and then calls `SetCompensationCalculated()`. After that, any later humidity channel that uses the same thermistor clone skips the branch. It keeps the humidity left from the previous channel instead of the value from its own `dRaw[channelList.SensorChannelIndex]`. The comment in that branch even says these values are reused. Only the thermistor conversion is expensive and meant to run once. The humidity polynomial in K1, K2 and K3 belongs to each channel, so it has to be evaluated every time.

I'll move the humidity calculation out of the guard. Inside the guard I'll convert the thermistor reading with `CalcThermistor` and write the temperature back into `dRaw[channelComp.SensorChannelIndex]`. Then every pass, not just the first, can read tempAmbient from that slot. I could cache the temperature in a separate field instead, but that would need new state. Reusing dRaw fits the "once per thermistor" flag. The catch is that anything else reading that dRaw slot afterwards now sees a temperature, not a raw count. That needs a look. A NaN from `CalcThermistor` still reaches the existing `IsNaN` check. A test should run two humidity channels with different raw values against one thermistor. It should check that each gets its own compensated %RH and that `CalcThermistor` is applied only once.